Checking an imported product list runs in the background, but it currently sets up the progress bar and hides or shows the preview grid from that background thread. This can raise cross-thread errors. If anything throws during the check, the only trace is a console line, and the user then gets the normal completion message as if the list had been checked. Deleting selected tax-code rows can also hang when a database delete fails. The check should drive its UI safely, report a failed check clearly to the user, and a failed delete should not stall the delete loop.

The DoWork handler for CheckxcelListBgWorker reads the argument and then sets up the progress bar directly: ProcSetpTspb's Maximum from InvoProdListPrevDgv.RowCount, Minimum, Value and Visible. It hides InvoProdListPrevDgv and calls CheckListMsgValid. Afterwards it shows the grid again. All of that runs on the worker thread. WinForms controls belong to the UI thread, so these accesses can throw. They can also behave unpredictably.

I will marshal these UI touches with this.Invoke. That follows the pattern the row-delete path further down already uses. I keep the setup block as a single Invoke, so the progress bar and the grid hiding happen together before the check starts. Re-showing the grid is a second, small Invoke after CheckListMsgValid returns. The check itself stays on the worker thread, because that is the point of using a BackgroundWorker. I use Invoke rather than BeginInvoke for the setup. The check must not start before the bar and grid are in their starting state. I am deliberately not restructuring the setup logic inside the block, including the repeated assignments after the if/else. Moving it onto the right thread is the whole scope here.

The second problem is the catch at the bottom of DoWork. It writes ex.Message to the console and returns normally. RunWorkerCompleted then sees no error. It branches on whatever CurProdListChkRes happens to hold, which could be a fresh, mostly empty struct, so a crashed check may look clean. The fix is to rethrow after logging. BackgroundWorker then puts the exception on e.Error. In the completion handler I add a branch after e.Cancelled that shows a MessageBoxEx error with e.Error.Message, before any of the CurProdListChkRes checks. Cancellation still wins. An error short-circuits the result branches, so a partial result is never reported as a verdict. One edge case still needs a look. If CheckListMsgValid throws, the re-show Invoke never runs and the grid may stay hidden. I should check whether the completion handler makes it visible again.

The third problem is in the tax-code delete loop. The loop runs while ProdTaxCodeDgv.SelectedRows.Count > 0 and deletes the first selected row each pass. It removes the grid row only when the database delete succeeds. On failure, nothing changes the selection, so the same row is picked again indefinitely. ProcSetpTspb.Value++ then keeps climbing and will probably throw once it passes Maximum. Unselecting the row on failure guarantees the selection shrinks on every pass. DelRowsCnt still counts only real deletions, so the summary stays honest. The seller-info delete loop has the same shape and gets the same treatment.

The other list readers also need this threading discipline. The user-code input worker reads grid cells, so it should read them inside an Invoke as well.

Tests should pin down three things. First, running the list check from the worker produces no cross-thread exception. Second, an exception thrown inside CheckListMsgValid results in the error dialog, not a success or validation message. Third, a delete whose database call fails leaves that row in the grid, unselected, and the loop finishes with the failure excluded from the deleted-row count.